When a commercial spot is playing on air, nothing on the main screen makes that obvious to the operator. Above the queue there should be a conspicuous banner that names the spot now airing and blinks between two greens, so it is noticed at a glance. When no spot is on air, the banner should be hidden.

The main form already knows what is airing. There is a current track, an active deck, an IsSpotTrack check and an IsDeckOnAir check. So a spot is on air exactly when IsSpotTrack(currentTrack) is true and IsDeckOnAir(activeDeck) is true. That is the only condition I need. I'll write one update method that takes the current time. It hides the banner whenever the condition is false. When the condition is true, it shows "SPOT ON AIR: " followed by the title, treating a null title as empty. It then switches between Green and a darker green, tracking the phase with a spotBlinkOn flag and a nextSpotBlink deadline 500 ms ahead. I prefer passing the time in over a separate WinForms timer. The form probably already has a periodic tick, and this way tests can step the time without waiting.

The method runs on every tick, so I'll only assign Text and Visible when they actually change, to avoid flicker. I'll also return early if the banner is null, in case the method is called before the layout is built. Still to do: create and place the banner above the queue, add the fields, and call the method from the tick. Tests should check that the banner is hidden with no spot on air, that it shows the title while a spot plays, and that the colour changes only once 500 ms have passed.